The OpenAPI setup code still uses discard assignments (`_ =`) on calls whose return values nobody needs, such as `options.EnableAnnotations()` and removing the bearer security scheme from components. These read as noise. We want them written as plain statement calls, in line with the style cleanup going on elsewhere in the project.

Inside the `AddSwaggerGen` configuration, `options.EnableAnnotations()` is written with a leading `_ =` to throw away its result. In the document filter that strips the bearer scheme from the middleware document, `document.Components?.SecuritySchemes?.Remove(BearerAuthSecurityDefinition)` gets the same treatment. That discard is probably there to quiet an analyzer rule about unused return values. The project now seems to be dropping that convention, so these calls should become ordinary expression statements. Nothing uses the returned values, so behaviour stays the same. The null-conditional chain on `Components` and `SecuritySchemes` is still valid as a statement on its own.

I'm only touching these two call sites. The outer `_ = services.AddSwaggerGen(...)` keeps its discard for now. Other files are changing in the same way, and the analyzer or editorconfig setting that reports unused results probably needs adjusting too so no new warnings appear. I still need to check that. No new test is needed. The existing swagger generation tests should keep producing the same documents, with the bearer scheme still absent from middleware components.